The unit-switching test for the wood beam checks only that spans and positive moments convert when cycling through SI, ME and US. It never checks that the wood design ratio stays unchanged across systems. A wrong strength conversion would therefore give bad demand/capacity results without failing any test.

The test builds a beam model and clicks the units menu for each of "SI", "ME" and "US". After each switch it collects the span text and MMaxPos, then asserts the expected span strings and the moments scaled by the conversion factors. Nothing in it looks at model.WoodDesignOutputs. If the allowable stresses were left in US units while the loads converted, or the other way round, maxStress.dcrMax would drift, and the test would still pass.

I'll read dcrMax from maxStress before the loop to use as the US baseline. I'll append the value after each switch, then assert that every collected ratio matches the baseline within 1e-2, using the same Near helper and tolerance as the moment checks. A ratio is dimensionless, so it should not change with units. Comparing against the starting value needs no conversion factors, unlike the moment checks. This assumes the model starts in US units, which the closing "us 10.00" span suggests. I'll add a short comment explaining why the ratio should hold.